The GIF frame decoder uses raw numbers for disposal methods: 0xFFFF when a frame has no graphics extension, and 0 when checking the previous frame. This is hard to read and easy to get wrong. Frames should use named disposal values, and previous-frame compositing should behave as intended.

When a frame has no graphics control extension, the constructor sets Disposal to (GifDisposalMethod)0xFFFF. Later, when the next frame decides whether to draw onto the previous image, it compares prev.Disposal against DontCare, a literal 0 and DoNotDispose. Nothing ties 0xFFFF to DontCare, so whether an extension-less frame is kept depends on the numeric value behind DontCare, which I still need to check. I want the missing-extension case to explicitly mean "don't care", so I assign GifDisposalMethod.DontCare. I also replace the bare 0 with a named member for the spec's "not specified" value, probably NotSpecified, and confirm it equals 0 so the comparison does not change.

A test should decode a GIF whose first frame has no graphics extension and check that the second frame is drawn over it. It should also check that disposal 0 still keeps the previous image. Separately, the audio buffer array should be sized from audioBufferSize, not a repeated 8192 literal.